The LandXML export code no longer builds against the current domain model and unit library. It refers to position, technical-point, feature and style members that the domain types do not expose, and it converts the point-quality mean error through a conversion call that is no longer the shared way to express distances in the export's linear unit. I want the export to compile again, with mean error converted the same way as in the other export parts. Anything that depends on missing domain members should be set aside, not deleted, so it can return once the model provides them.

Right now this part of the exporter does four things that depend on members the domain types probably lack. Building coordinates reads position.Local, position.Geodetic and position.Cartesian, with whichever is set last taking priority. Technical points are sorted by ModificationTime, newest first. Plan features set their Items from feature.Name and feature.Shape. The Hexagon parcel reads feature.Name and the outline and fill styles from GetFeatureStyle. Separately, the point-quality mean error goes through Conversion.ToDouble with this.LinearUnit, while the sibling export files use other calls for the same job: AsUnit in one and ToLinearUnit in another.

I see two ways out. I could rewrite each use against whatever the domain offers now. Or I could fence the uses with a conditional compilation symbol, OTHER_DOMAIN_VERSION, which the sibling files also need for the same purpose, and keep the code text intact. Rewriting would mean guessing at mappings I cannot confirm, such as what replaces the three-way coordinate choice or feature.Name. So I will fence, the same way the other files do, and leave short notes where the reason isn't obvious, for example naming ITechnicalPoint.ModificationTime at the sort. For the mean error, I will switch to ToDistanceInUnit from Alrinor.Sprout.Math.Units.UnitExtensions and add the using static import at the top, matching the other files. The only thing that still needs a look is that ToDistanceInUnit gives the same numbers as the old conversion for every linear unit.

The fencing has to keep the code syntactically valid. For the sort, I will break the chain so that allTechnicalPoints stands alone, the OrderByDescending sits inside the guard, and the semicolon comes after it. That way the statement parses whether or not the symbol is defined. In CreateCoordinates, retVal just stays null when all three blocks are skipped. In the parcel code, the null check on shape stays but its body becomes empty.

I want to be clear about what changes when the symbol is off, since these are consequences and not goals. CreateCoordinates returns null for every position, so coordinate output disappears. Technical points keep source order instead of newest first. The deduplication compares by identity, though, so which objects survive does not change, only their order. Plan features get no Items. Parcels lose their name, border style, colours and CoordGeom. Because the whole featureStyle block is inside the guard, areaShadingAlphaSpecified is no longer set either. That contradicts the comment saying alpha is always written whenever a style exists. The comment stays true only when the symbol is defined, so the inner guards nested inside the outer one are redundant, but harmless. All of these gaps need to be tracked so they can be restored when the model catches up.

This change doesn't stand alone. The sibling export files need the same import and ToDistanceInUnit switch, plus their own guards for CrossHairPosition, DocFileRef, setup observation State, DirectionMisclosure, and the base helpers such as GetOrAddAlignmentName and GetProjectName. The ToAtrMode, ToEdmMode and ToEdmType switch helpers need their OTHER_VERSION fences taken away so they compile, with the SynchroTrack enum member spelled the way the domain spells it.

For tests, the main check is that the project builds without OTHER_DOMAIN_VERSION defined. Beyond that, a test should fix the mean error value for a couple of linear units and confirm that MeanErrorSpecified is set and the cofactors pass through unconverted. Tests should also cover the current behaviour with the symbol off: CreateCoordinates returns null, and a parcel with a feature gets its code but no name or style fields. That way, restoring any of these later shows up as a deliberate change.